When the cafe app installs the folio-menu data package, the test only confirms that the .mpkg file lands under Documents/packages. It should also confirm that the package's contents merge into the shell's folio-v2 contents. Each spec should be trimmed to its metadata, so a broken install can't pass unnoticed.

Right now the test launches the app and checks the screen for "| Folio Cafe" and the "Locations" caption. It then asserts only that Documents/packages/folio-menu/folio-menu.mpkg exists under app.DataDirectory. That says nothing about what happens to the package after download. The expected behaviour is that the data package's contents join the shell's contents, and each spec is kept only as metadata. A regression where the contents stay in a separate folder, or the spec keeps its full body, would still pass this test.

I'll build the packages path once and reuse it. Then I'll assert four things: the .mpkg exists; folio-v2/contents/menus/menus.xml exists, which shows the merge happened; folio-menu/contents does not exist as a directory; and folio-menu.mpkg.1.xml starts with "<metadata>". That spec file name and the menus.xml location are my reading of the layout, so I still need to confirm them against the install code. Checking only that the text starts with the metadata tag keeps the test loose enough to survive formatting details.